The resume check for shared downloads decides which cloud drives may resume with only a fid by comparing panKind against the bare numbers 2 and 3. Replace these magic numbers with the project's named drive kinds (Aliyun, Xunlei), so the check stays readable and stays correct if the numbering changes.

In the fromShare branch, the check returns a result with Can set to true whenever panKind equals 2 or 3. Per the comment, these are the cloud drives that need only a fid to resume. Otherwise it needs token, pwdId and stoken all to be non-empty, and if any is missing it falls through to the share-link test. The bare numbers hide which drives are meant. The PanKind enum in AllaVel.Core.Api already names them, and I expect Aliyun and Xunlei to map to 2 and 3. I need to confirm that before relying on it, because a mismatch would quietly change which shares resume.

Since panKind is an int here, I cast the enum members to int in the comparison. I leave the method signature unchanged, because other callers may pass plain ints. The model file needs a using for AllaVel.Core.Api. The Chinese comment mentioning 2 / 3 can probably stay. Behaviour should be identical. A test should pin down three cases: Aliyun and Xunlei shares resume with no tokens, and some other kind still needs all three tokens.